The ranking list reads a display range's start and end through its own set of member names, which the display range record does not provide, so that code fails to compile. Make those names available on the record, each returning the record's existing start or end value.

DisplayRangeRecord already holds the range as Start and End and exposes them through GetStart and the like. The ranking list code instead asks for the range under names the record lacks. There are two properties, ACGJFBECODO and LPCKIMMGAEG. There are also a handful of parameterless methods, such as BHFMOFKKHFP and OCLMKBLBMDL. What these names mean is unclear. From how they are grouped, each one probably stands for either the start or the end.

I could rewrite the ranking list's call sites to use Start and End. That would spread edits over code I would rather keep matching its current form. So I am adding thin members that return Start or End and add no state of their own. They cannot drift from the real values. Other files are changing in the same effort, so the full build needs a look to confirm nothing else is still missing. A test should check that each start-named member equals Start, and each end-named member equals End, for a record read with distinct values.